Generar Guías on a saved consignment doesn't work end to end. The consignment lines never record the guide (005) made for them, so pressing it again makes duplicate guides. The consignment screen shows no N° Guía for each line, and Partes de Salida doesn't list the guide under Guías. The warehouse balance must also stay as it was: the goods already left with the consignment. Replacing a document's lines can leave almacen_saldo moved by lines that no longer exist. Each line should show its guide's series-number, guides should be made once, and balances should stay correct.

Today actualizaReferenciaConsignacion expects a table with idkardex, an optional secuencia and an optional idkardex_referencia. It updates detalle_kardex for that idkardex, and a secuencia of 0 means every line. What Generar Guías actually has for each line is the consignment's idkardex, the product code and the id of the guide it just created, which it calls idguia. So either nothing useful is written, or the reference falls back to 0 because the idkardex_referencia column is missing. The lines then look as if they have no guide, which is probably why a second press makes another one. I will match on idkardex plus codigo_producto and take the reference from idguia. That follows what the caller knows about each line, and I won't bend the caller to produce secuencias. One edge case: two lines of the same product in one consignment both get the same guide. That is acceptable because one guide covers the document.

For the screen, the detail query already returns d.idkardex_referencia AS idguia, but only as an id. I will add a guia_remision column: a correlated subquery on kardex by that reference that joins numero_serie, a dash and numero_documento, each cast to varchar. If there is no reference, the subquery yields NULL and the N° Guía cell stays empty. That is the right display for a line still waiting for its guide. The grid column on the consignment form probably needs binding to guia_remision, so that still needs a look.

eliminaDetalles just runs DELETE FROM detalle_kardex for the document. That removes the lines but leaves almacen_saldo as those lines moved it. Any flow that deletes and reinserts a document's lines would then count the movement twice. Saving the consignment again after its lines get references may be one such flow. I will do the delete inside a Datos.Lote. First I call Saldos with the document id and -1, which I take to apply the document's lines to the balances with a sign, so here it reverses them. Then I delete the lines and confirm the batch. The reversal and the delete must go together, so they share one batch and both commit or neither does. The boolean stays n >= 0 as before.

Other callers of eliminaDetalles should be checked. If any of them already corrects balances by hand, it would now reverse them twice. I also need to confirm that Generar Guías creates its 005 guide without moving stock a second time.

The test should create a consignment and open it from Partes de Salida through its menu row. It presses Generar Guías twice and checks the almacen_saldo for the product is unchanged. It takes the latest 005 guide carrying the consignment's idkardex_consignacion, and checks that row 0's guia_remision equals that guide's series-number. It then refreshes the details in Partes de Salida and checks the Guías grid lists exactly that guide. Cleanup annuls both documents.